The query extensions can read a single column into a list or a set, but nothing turns whole rows into objects. Callers who want one typed object per row end up writing their own reader loops and conversions every time. I want a way to run a Query and get back a list of objects of any type. Each object should be built with given constructor arguments, and its properties or fields filled from the columns in order by name. Column values should be converted to the member's type, and NULL should leave the member alone. It should optionally run in a separate database session, like the other helpers.

Today the extensions next to this one run a Query and gather one column into a collection, for example the HashSet variant that reads a given column. There is no row-to-object mapping. That is why callers open a DbDataReader themselves. I'll add an ExecuteList<T> overload that takes an array of member names and an array of constructor arguments. Column i maps to memberNames[i]. Matching by position rather than by column name keeps the caller in control, and I don't need the names the database reports. The inSeparateSession flag copies the existing pattern: create a DatabaseSession on query.Database and dispose it in a finally block.

I'll create T with Activator.CreateInstance using instance, public and non-public binding. That lets types with non-public constructors work. A null constructorArguments becomes an empty array. Each member is looked up as a property first, then as a field. If neither exists I throw MissingMemberException, so a typo fails loudly instead of being skipped. A DBNull column is skipped, which leaves the member at whatever the constructor set. For conversion, a small ConvertTo helper unwraps Nullable<T>. It passes the value through when it is already an instance of the target type, and otherwise calls Convert.ChangeType with the invariant culture. Enums and Guids from strings will probably not convert that way. I leave that for now. A null memberNames throws ArgumentNullException. More names than reader.FieldCount throws IndexOutOfRangeException before any row is read. Fewer names is fine, and the extra columns are ignored.

Tests should check the following. Properties and private fields are filled. Nullable targets accept values. NULL keeps the constructor value. Numeric widening works, such as an int column into a long. An unknown name throws MissingMemberException. Too many names throw before reading. The separate session gets disposed even when mapping throws.